When the employee directory sync fails to fetch the list of employees deleted on the server, the app still records the new sync time. The next sync then asks only for deletions after that time, so those deleted employees never get removed from the phone. A failed deletion query should leave the last sync time unchanged, so the next sync asks for those deletions again.

In Sync, once the server returns the employee collection, the code first calls DataContext.RefreshEmployeeDirecotryTable with the collection and serverTime. That call probably both writes the rows and stores the new LastUpdate for the EmployeeDirecotry module. Only after that does it call GetDeleteEmployeesByDate with the previous stamp (yearMonth) and then DeleteEmployeeDirectoryRecords. If the deletion call throws, and the doc comment says failures surface as exceptions when there is no task, the stamp has already moved forward, and the missed deletions fall outside every later query window. The fix is to fetch and apply deletions first and run the refresh last, so the stamp advances only after both steps succeed. I am keeping the single refresh call rather than splitting the stamp write out of it, and I am updating the doc comment to state the new order.

If the download succeeds and the deletion query fails, the downloaded rows are not written on this pass. The next sync fetches them again with the same stamp, which seems acceptable. The test should send calls through a relay that fails only GetDeleteEmployeesByDate, check that Sync throws, and check that the module's LastUpdate is unchanged.